When no DICOM printer is configured, the DICOM Print dialog greys out everything, Cancel included, so the user cannot back out normally and has to close the window. Cancel should stay usable while OK stays disabled. A test should cover this.

Today the DicomPrintComponentControl puts the OK and Cancel buttons in a third row of _mainTableLayoutPanel. Its Enabled property is bound to the component's Enabled. With no printer configured the component is probably disabled, showing "No DICOM printer is configured." as its message. Disabling the panel then disables both buttons along with the grid and the editor. Binding each button separately is one option, but the simpler fix is to take the buttons out of the panel. I drop the panel to two rows, dock the button FlowLayoutPanel at the bottom of the control, and update the comment that says the panel greys out the buttons too.

The test saves the printers and opens the dialog with LaunchAsDialog. It records whether _cancelButton and _okButton are enabled. It clicks Cancel if it can and closes the form otherwise, so a regression fails the assertions instead of hanging. It checks that Cancel is enabled, OK is disabled, and the exit code is ApplicationComponentExitCode.None.